Many tables in the storage model still cannot be written through the normal mutation path. Rows of support info, application hosts, SEV associations and reports, pack items, jobs, search group items, list items, print info, and user certificates, edit-org types and history should save like any other row. Each should go through its own logic and its own rights check, even for an administrator with every technical right. Rows with no natural number should get one from the database, so two otherwise empty rows stay distinct. Adding a MEDO dispatcher protocol row must still be refused, with its own rights error message.

The mutation pipeline, run behind the gate as a given user, can only work with entities that have a key the context can track. Several of these entity classes declare no key at all. UserHistory, UserCertificate, UserEditOrgType and SupportInfo carry only a reference column such as IsnUser or IsnLclassif, or audit columns like InsWho. ListItems, CbPrintInfo, SrchGroupItem and SevAssociation have columns that identify a row together, but nothing tells the model that. My guess is that a save either fails inside the context or never reaches the table's logic, so these tables stay unusable from the gate.

I see two kinds of table here. Some are really identified by their own columns: a list item by its list and referenced ISN, print info by owner and owner kind, a search group item by group and request, an association by object id and object name. For these I declare a composite primary key on the existing columns rather than inventing a surrogate, because that matches how rows are found. The others have nothing that identifies a row, so each gets its own numeric key column that the database fills in. Marking them keyless would be easier, but a keyless entity cannot be inserted through the context at all. The three user-related tables also get a UserCl navigation through their user column, which the logic can probably use to reach the owning user.

The edge cases matter. Two SupportInfo rows added with no values must end up with two different positive numbers, not one colliding default. The composite-keyed rows point at parents, so the test has to seed a citizen, a search group and a user list first. User 5020 is given a rights string of seventy ones so that no technical right is missing. Even so, the MEDO dispatcher protocol must be refused by its own logic with MedoDispatcherProtVerifyRightsError, thrown as an InvalidOperationException.

Other things have to follow. Each new key property needs a display-name resource string. The schema, or whatever migration and mapping layer the project uses, needs to know about the new identity columns and composite keys. I still need to check that every one of these tables has a logic registered, so the save is actually routed through it. The test file also needs a using for Briraria.Platform.Storage so it can name IDataContext in the array of save actions.

The test should run every save through MutateAsync one at a time, so each table's logic runs on its own. It should then assert that exactly two distinct positive SupportInfo numbers exist, and that the dispatcher protocol insert throws with the localized message. Tests alongside it for folder references and WAPI sessions check the same numbering rule: rows sent with negative placeholder numbers come back with distinct positive ones.